The merge loops that match rows of dtFirst against the in-hospital and out-of-hospital mark tables by INHOSID can stop advancing. The switch only handles exact comparison results of -1, 0 and 1. When the string comparison returns some other negative or positive value, neither index moves, and the loop can spin forever instead of finishing. The walk should always advance on "less than" and "greater than", however large the comparison result is, so every pair of sorted tables is merged and the method returns.

In all four merge walks (dtInMark and dtOutMark, in two separate methods) the code switches directly on String.Compare of the two INHOSID strings. The cases are -1, 0 and 1. The existing comment admits that any other return value moves neither i nor j. String.Compare only promises a value that is negative, zero or positive, not exactly -1 or 1. So a culture-sensitive comparison can hand back something like 2 or -5. When that happens, the loop condition never changes and the while loop hangs.

The smallest fix is to wrap each comparison in Math.Sign. That maps any negative result to -1 and any positive result to 1, so the existing case labels and their bodies work unchanged. I could rewrite each switch as an if/else chain on the sign of the result, or add default branches. Wrapping the value keeps the structure identical across all four loops, and the case bodies don't need touching. I'll also replace the comment, so it says that the value is reduced to its sign rather than describing the hang.

I'm not changing the comparison semantics here. String.Compare stays culture-sensitive, so the ordering must still match whatever ordering produced the sorted tables. If the SQL sort order and the .NET culture order disagree on some IDs, matches could still be skipped. That deserves a separate look, probably toward an ordinal comparison, but it is a different concern from termination. Nothing outside these loops needs to change. A test should feed tables whose INHOSID values make String.Compare return a magnitude other than 1. It should then confirm the method returns and that the matching rows are still paired as before.